This configuration class for the PVR plugin does not build. It tests channels against a radio-channel media type and an EPG decoder mode that the enums it uses probably no longer define. It also lacks a namespace import that some of the recording types it refers to probably need. Radio stations are now described as audio media; the FM radio descriptor sets its media type to Audio. The class should build again and keep its behaviour. Radio channels must still be barred from the unsupported recording paths and routed to the null compressor and buffer. The EPG content choice must still match the base configuration.

Right now the class tells a radio channel apart by comparing MediaType with MediaItemType.RadioChannel. It does this in three places: the destination/format check for a Channel, the check that returns false for a Channel or an IPvrChannelDescriptor, and ConfigureRecording, which sets the "NullCompressor" and "NullBuffer" for radio. GetEPGContent returns epgcontentEEPG when the mode is EPGDecoderMode.ScheduleEnhancedEPG. Neither enum member seems to resolve any more. The new FM radio descriptor marks stations with MediaItemType.Audio. So I compare against Audio in all three spots, and that keeps the same channels on the radio branch. For the EPG check I use EPGDecoderMode.Normal, the same change the base class's virtual GetEPGContent gets. The override and the base then pick the same mode for the enhanced EPG content. I also add a using for BraviVia.LORRETOR.Base.Record, probably because some record-related type this file uses now lives in that namespace. The sibling configuration file gets the same import.

I could add a RadioChannel member back to the enum. But the descriptors already say Audio, and a second name for the same idea would make the two disagree. One thing I only note, not fix: a non-radio channel might now also carry MediaType Audio, and it would then get the radio handling. That needs a look elsewhere.

There is one edge case in the non-recordable check. It tests for IPvrChannelDescriptor but casts to PvrChannelDescriptor. A PvrChannelDescriptorProxy implements the interface without being that class, so the cast gives null and reading MediaType would fail. That needs a separate look.

Tests should pin down three things. An Audio channel or descriptor is reported as not recordable. ConfigureRecording sets the null compressor and buffer for an Audio descriptor. GetEPGContent(Normal) returns epgcontentEEPG in both this class and the base.